In the PostInitSetup step of this RMScript random map, the enemy AI's archers, hoplites and sarissophoroi cavalry get weakened by being applied to player 2, which is hard-coded. The enemy is already stored in m_EnemyPlayerID, and a comment warns that the literal has to be kept in sync with that field by hand. If the enemy slot ever changes, the nerfs would quietly land on the wrong player. The weakening should always target whichever player the script treats as the enemy.

PostInitSetup reduces the AI's strength at the start of the map. It calls UtilsCT_ModifyUnitRangedDPS on Gr_Arc_Toxotai and UtilsCT_ModifyUnitMeleeDPS on Gr_Inf_Hoplite and Gr_Cav_Sarissophoroi, each with -0.4f in all four slots. It calls UtilsCT_ModifyUnitHealth on the same three units with -50, -140 and -170. Every one of these calls passes the literal 2 as the player. A comment next to them says player 2 is the enemy (m_EnemyPlayerID) and that the literal must change if the field changes. So the script already knows which player is the enemy, and these six calls just don't use that knowledge. That duplication is a trap: edit the field without searching for stray 2s, and the nerf goes to some other player, maybe an ally or the human.

The fix is to pass m_EnemyPlayerID in all six calls and delete the comment, since it only existed to warn about the duplication. I could add a named constant, but that would be a second source of truth next to the field, and the field is the obvious thing to reference. I keep the numbers and the unit names exactly as they are, so nothing changes in behaviour as long as m_EnemyPlayerID holds 2. I still need to confirm that it does, and that it is already set by the time PostInitSetup runs. If it were assigned later, the calls would read a default value instead.

The call that follows, UtilsCT_CreateRecruitBuildingAndTriggers, passes 1 and 4 as numeric arguments. Those look like player-related values, so they are worth a separate look, but I'm not touching them here. To check the result, start the map and confirm that the enemy's toxotai, hoplites and sarissophoroi show the reduced DPS and health and that no other player's units change. Then, if it's practical, set m_EnemyPlayerID to a different slot and confirm the nerfs follow it.